The ticket printing class is hard to read because several names do not say what they hold. A boolean called flag decides wrap mode, a local called TotalNumber is really the table's total width, and a row flag called IsOneRow is true when the row takes two heights. There are also misspellings such as _pHeigh and sende, and vague names like pointLength and Ppthread. Please give these clear, accurate names and fix the comments that mention them, so the paging and layout logic can be followed safely. Printed output must not change in any way.

The printing code decides layout with a handful of values whose names hide their meaning. The private field flag is reset to false on every page and set to true once the running sum of _xUnit reaches _pWidth - 40. After that it controls the wrap-mode widths, the row limit of 12 on later pages, the first-page cap of 9 and the page-total recount. Anyone reading "if (flag)" has to trace back to that loop to learn what it means. Calling it wrapMode makes each of those branches readable where it stands, and the comments that already say "wrap mode" will then match the code.

Inside PrintDocumentPrintPage, the local TotalNumber is built by adding up every entry of _xUnit. It is then used to centre the table through _pLeft and to place right-aligned fields at _pLeft + TotalNumber minus a measured string width. That value is the table width, so tableWidth fits, and the old comment "用于判断" explains nothing. The local IsOneRow is the most misleading one. It starts true and is cleared only when neither of the first two columns reaches WordMaxNum. While it stays true, the row advances by _yUnit * 2. So true means two rows, and the name says the opposite. Renaming it twoRows keeps the default and every assignment as they are, and the condition "wrapMode && twoRows" then reads correctly.

The rest are small fixes. _pHeigh becomes _pHeight, and it is used in both record-count formulas and assigned from Bounds.Height. pointLength becomes pageCount, because it is the decimal that gets ceiling-rounded into _totalPage. Ppthread becomes thread, and the handler parameter sende becomes sender, with its param doc updated. I am deliberately not renaming TotalNum, because it is public and other code may read it. The other fields such as twoRowNum and _printRecordNumber already say what they are.

I considered going further and pulling the wrap-mode calculation or the two-row logic out into separate methods. That would mix a behaviour-neutral cleanup with restructuring, though, and make it much harder to confirm that the output is unchanged. This change is meant to be renames and comment text only. Every expression, constant and branch stays exactly as it is, including the offsets of 40, 110, 20 and 80 and the 12 and 9 row limits.

The risk lies in missing a use or catching the wrong one. flag, TotalNumber and IsOneRow each appear many times across PrintDocumentPrintPage, including inside long MeasureString expressions for the top fields and in the _pRight calculation for the bottom fields. All of them must be changed consistently. All the renamed members are private or local, so nothing outside this class should break. Still, I should check that no reflection or designer code refers to these fields by name. The event subscription uses the method name, which does not change.

For testing, the main check is that output is identical before and after the change. The tests should pin down that _printRecordNumber, _firstPrintRecordNumber and _totalPage come out the same for a given page size, using the example in the comment (1169 height, margins of 33, row height 22, footer 50, giving 46 rows). They should also cover a wide table that enters wrap mode and a narrow one that does not, with row advance and right-field positions checked in both.